The awake tab of the card growth window does not list the card's chips from the server's answer. The wash-card props, the limited props and the user's card chips arrive as parsed objects, and the awake page's loops over them no longer read them as key/value pairs. So the award items never show how many chips are held and how many are needed, and paying for an awakening cannot deduct the props it used. The tab should again show each chip's held count and needed count (for example "12" and "/1") and deduct props as before.

AwakePage walks three maps with foreach over DictionaryEntry: m_washCardInfo.Props and m_washCardInfo.LimitProps of the selected stage, and CardGrowthWindow.m_strengAndWashData.UserCardChip. It fills the prop and limited-prop slots from the first two. It fills m_awardItem from the chip map. After a successful awakening it walks Props or LimitProps again, depending on whether m_awardItem[1].m_confirm is active, and calls UserPropOnValueChange with the negated amounts. All of this assumes that enumerating those fields yields DictionaryEntry.

These fields now probably hold the objects parsed from the server's answer, and their declared type no longer enumerates as DictionaryEntry. I still need to check exactly what that type is. If it implements IDictionary, casting each collection to IDictionary at the loop makes foreach use IDictionary's own enumerator, which does yield DictionaryEntry. Then item.Key and item.Value work unchanged. I prefer this to rewriting every loop around a concrete type such as KeyValuePair. The loop bodies stay the same, and the code keeps working whatever IDictionary implementation the parser returns.

I use a direct cast rather than `as`. If a value ever fails to be a dictionary, the direct cast fails loudly at that spot, whereas `as` would give null and a less clear failure at the same loop. The cast does nothing about nulls. LimitProps keeps its existing null check and early return. Props and UserCardChip have no such check, so a missing field would still throw, exactly as it does now. The comments about single-view slots and m_awardItem having only two slots describe limits that this fix leaves untouched. All five loops need the same cast: two for display, one for chips, and two for the deductions. Missing either deduction loop would only show up after an awakening succeeds.

The test should open the card growth window against a scripted answer and click btn_awake. It should then assert that m_pagelist1/m_awardItem0 shows m_labNum as "12" and m_labNeedNum as "/1". This proves the chip loop reads the answer's object and that the item is initialised with the held and needed values.